When a user clicks a numbered page link in the Restore page pager and that page fails to load, the error is silently swallowed. The pager then highlights the clicked page even though the old content is still shown. The pager should stay on the page actually displayed, and the failure should be reported the same way Next and Prev report theirs.

Right now the click handler for the pagination hyperlinks sets `_viewModel.CurrentPageIndex` to the index of the clicked page number, found by looking up the link's `Tag` in `itemsControlPaginationPages.Items`. Only after that does it try to load the page. The catch block is empty, so any exception disappears. The index has already been changed, which leaves the pager pointing at a page that never loaded.

I'll save the current index before changing it. In the catch I restore that index, call `_viewModel.MoveToPage` with `_viewModel.Pages[pageIndex]` so the view matches the restored index, and rethrow. That way whatever handles Next and Prev errors reports this failure too. I prefer this to moving the index assignment after the load, because the load probably reads `CurrentPageIndex`, though that still needs a check. If `MoveToPage` on the previous page also throws, that new exception replaces the original one. A test should check that after a failed click the index equals the prior value and the exception propagates.